Several projects import Syrilix.Diagnostics.Logger as if it were a namespace, but it is a static class inside Syrilix.Diagnostics, so those files do not compile. They should build and reach the logger's members, while logging itself behaves as it does today.

Logger is a static class in Syrilix.Diagnostics. It keeps one NLog logger in _logger, which GetLogger creates lazily under _createLoggerLock. Messages below MinLoggingLevel are dropped before NLog is involved. Callers in the synchronization and OData code write "using Syrilix.Diagnostics.Logger;". A plain using directive only accepts namespaces, so the compiler rejects it. I could turn Logger into a namespace, but every existing Logger.X call site would then break. Switching those callers to "using static Syrilix.Diagnostics.Logger" is the smaller fix and leaves the facade intact.

The members those callers expect probably belong in a second file, so I am making Logger partial. Anything named ILogger declared inside the class would shadow NLog's interface. To keep that from happening, _logger, the local in the log method and GetLogger's return type all spell out NLog.ILogger. The remaining callers, and any Properties.Resources class they rely on, still need a look. A test should confirm the build succeeds and that filtering by MinLoggingLevel and lazy creation of the logger are unchanged.